Every place that credits the "watch a video" task calls TaskMgr.UpdateTask with a bare 2, including SkinShopTests. If that task's id ever changes, callers and tests silently drift. The video task id should be referenced by name everywhere, so it has one authoritative value.

TaskMgr already keeps the video task id as a named constant, VedioTaskId, equal to 2. It is private, though, so nothing outside the class can use it. Every caller that rewards a finished video repeats the literal instead: SignInDlg, UnlockBtn, BoxDlg, BossAwardDlg and ResultDlg. The skin shop test that advances the boss body's video count does the same, with UpdateTask(2, 2) and then UpdateTask(2). A reader cannot tell that 2 means "video task" rather than a count. A renumbering inside TaskMgr would not reach any of these call sites.

The simplest fix is to make the existing constant public and point every caller at it. I could add a dedicated method such as a video-watched helper, but that widens the API for no real gain. The test only needs to name the same id so it keeps working if the value moves. Its assertions stay as they are: BossSign hidden at first, "2/3" after two views, then hidden once the third view makes the skin owned. I keep the constant's unusual spelling so the rename does not spread further.